Slow traps that the zone-1 boss drops do nothing when the player drives into them. Touching one should slow the player's tank by the trap's speed for the trap's effect time. For that same period the boss should fire only rockets. When the time is up, both should go back to normal.

Today PlayerController has no trigger handling for traps. Only the nitro item changes speed for a time, through a static coroutine in ItemController. That coroutine calls ChangeSpeed(rate), waits, then calls ChangeSpeed(1/rate), and it runs on the player because the item is gone by the end. A slow trap needs exactly the same timed change. So I'm moving that coroutine onto the player as a public ChangeSpeedFor and having the nitro case call it, rather than copying it. Running on the player also keeps the restore safe if the trap object is disabled or pooled mid-effect.

In OnTriggerEnter I look for a Trap on the collider. I ignore any with no Trap or with speed <= 0, which also avoids dividing by zero in the restore. Then I start the slow and tell each BossZone1Controller in GamePlay.Instance.EnemyList to Change2SlowAction for time2EndEffect. I still need to check that method returns the boss to its previous action afterwards.

The test should send the trigger and count the new enemy shots over just under 2 s: rockets only, with speed halved and action SLOW. Shortly after, speed and action ANGRY should be restored.